When a resource file shorter than 8 KB is encrypted, the output comes out wrong. Instead of the original content plus the fixed trailer, the file gains a run of zero bytes, so it grows to a fixed size no matter how short it was. Small lessons or clips then fail to decode back to their original bytes, or come back padded. Short files should be handled like long ones: the rewritten file keeps exactly the original length plus the usual trailer, and every byte after the replaced block is unchanged. Files of 8 KB or more must behave as they do today.

Each of the three places that rewrite the start of a file follows the same steps. It allocates an 8192-byte buffer, seeks to 0, and reads up to 8192 bytes. It ignores what Read returns and calls GetLen to find the header length. It writes the first len bytes, then the 1024-byte replacement value. Last, it writes the tail of the buffer from len + 1024 with a count of valueBuffer.Length - len - 1024. That count assumes the buffer was filled. When the file is shorter than 8192 bytes, the unfilled end of the array is still zeros, and those zeros are written back, stretching the file. The same flaw would show if Read ever returned less than it was asked for.

The fix is to capture the return value of Read as valueRead and base the tail count on it: valueRead - len - 1024. I use the count Read actually returns rather than checking the file length first. It is the direct measure of what sits in the buffer, and it covers a short read as well as a short file. All four tail writes need it: the two branches of the first block, plus the block near line 340 and the one near line 420. Files of at least 8 KB read a full buffer, so valueRead equals 8192 and their output does not change. If the file is shorter than len + 1024, the count goes negative and Write throws. That path still needs a look.

The test should build an mp4-style file shorter than the amount read, for example 3000 bytes. It should check that after Encrypt the file is exactly the data length plus 8 bytes. The header must be unchanged and the next 1024 bytes must differ. Everything after header + 1024 must match the original, with BUFFER_E sitting right at the original length. Decoding through GetType should still return the original bytes. The existing full-length cases stay in place to guard large files.